The abstract spectrometer device base class does not build cleanly. Its import of the operation behaviour mapping treats that type as a namespace, so its members are not reachable unqualified. The device's descriptive and configuration properties are also scattered across a long file. I want it to compile again and to keep those properties together in one clear place, with public behaviour unchanged for derived drivers.

Inside the namespace block, SpectrometerDeviceBase imports CALREFEN.Common.Data.OperationBehaviourMapping with a plain using directive. That only works for namespaces, and OperationBehaviourMapping is probably a static class. So the directive fails, and the code that relies on its members unqualified cannot resolve them. Turning it into a using static import fixes this without touching every call site. Separately, the class's simple properties are split up. IgnoreCertificateErrors and the virtual CheckProfileCompatibility sit near the constructor. Name, Description, DeviceSerial, IsEnabled and the virtual MeasurementUnits sit at the very end, after the certificate dictionaries and HardwareUidPatternMcs600.

I would make the class partial and move those properties into a separate part rather than just reorder them inside this already large file. The moved declarations must keep their exact modifiers: override for Name, Description and IsEnabled, and virtual for CheckProfileCompatibility and MeasurementUnits. That way derived spectrometer drivers keep compiling and overriding as before. They also must not stay in both parts, or the build fails with duplicate members. While tidying up, I am also dropping an unused SolvoTia Commands.System import in one Centaurus driver file. The main check is that the solution builds and that derived devices still override these properties.